When the futures chart tests run, the technical-analysis screen TS020700 (039) is still reported by the host as "cannot open", as if it were missing from this library. It should now open properly. The test should stop treating it as unavailable and confirm that it actually opens.

The test captures console output while it drives the host, with stderr pointed at a capture writer, and it removes "FUTURE_TACHART" from AxisHost.Store when it finishes. It then picks out every line containing "cannot open" and takes the fourth space-separated token, minus its trailing colon, as the screen ID. Today it expects six IDs in a fixed order, and TS020700 is third. Now that the technical-analysis screen TS020700 (039) is supposed to be served, keeping it in that list would assert a failure that no longer happens.

I will drop TS020700 and leave the other five in their order: TS080941, TS066000, TS354200, TS020500, TS067200. Removing it from the list alone would let the test pass if the screen were simply never requested. So I also assert that the captured text contains "opened TS020700", which proves the open succeeded. That assertion depends on the host printing exactly that wording, which I should confirm. The comment gets a note saying 039 opens.